The tower dungeon test finishes once the battle UI closes after pressing stop. It never checks what happens back on the tower. A floor that was just cleared should still show its button, and tapping it should open that floor's formation again. Cover this so a regression gets caught.

Right now the test taps through the battle end, presses BattleAgainTower/StopBtn, and waits until BattleUI is no longer active. Then it stops. The return trip to the tower panel goes unchecked, so nothing confirms that a cleared floor stays reachable. That state needs its own check, because the floor moves into a "cleared" state and no longer looks like an ordinary stage.

I'll extend the same test instead of writing a new one, since the run already leaves us on the tower after a clear. The panel probably loads asynchronously, so I'll wait for PanelTower(Clone)/RefreshTime before touching anything, and give it one extra frame so the buttons get laid out. Then I'll tap StageNormalClearedBtn and require that PanelFormationTower(Clone)/BattleBtn appears. That pins down two things: the cleared button exists, and tapping it leads to the formation screen.